Winning a level does not open the next one. The map's saved maximum available level never moves past its current value, so players stay locked out of progress. A win should unlock the next normal or special level, depending on which kind was played.

In the victory path of GameManagerControl, the code already stores the level's star count in PlayerPrefs. Nothing updates the record of how far the player has come, though. The map probably reads "MaxLevelAvailable" and "MaxSpecialLevelAvailable" to decide which buttons are open, and no code here writes either key, so a win leaves progress unchanged. typeOfMap already separates normal from special maps. I use it to pick both the progress key and the level that was just played, "CurrentLevel" or "CurrentSpecialLevel".

I only raise the stored max, never lower it, so replaying an earlier level cannot lock later ones again. The saved value means "highest level won", and the map presumably opens one level past it. That convention still needs a look on the map side. A test should win level 1 from a fresh save and check that MaxLevelAvailable becomes 1. A second test should replay a lower level after a higher one is recorded and check that the stored max stays put.